AddTDRDevice starts by building a throwaway TDRDataTable that is never used. It is dropped right after, once the row's own table is taken. The wasted allocation and misleading declaration should go, with no change to how devices are added. This is part of a small cleanup across the BLL classes.

AddTDRDevice declares tdrTable at the top and gives it a fresh TDRDB.TDRDataTable. That object is never used. When tdrDevice is not null, the variable is reassigned to the table that owns the row returned by ConvertToTDRRow, and only that table goes to AddTDRRow and Adapter.Update. When tdrDevice is null, the method returns false without touching the table. So the first allocation is dead in both cases, and it suggests a new table is built when the real one comes from tdrRow.Table. I plan to declare tdrTable at the point where it is taken from the row, inside the null check.

Behaviour stays the same. The null path still returns false, and the non-null path still sets Id to -1, adds the row, updates, and copies the key back. The other BLL classes only get adapter-field renames and enum-cast tidying, so nothing else depends on this. Existing add tests should pass unchanged. If a new test is added, it should check both the null case and that a successful add writes the new key back to the device.